The menu shop and profile screens misbehave in a few small ways. Entering a nickname that contains a sensitive word still shows that name on the profile label, even though the warning pops up and the name is not saved. A player who has exactly the coin cost of a gas bomb or grenade cannot buy it. Maxing out grenades puts "Max" on the gas bomb price instead of the grenade price. Opening the throwable panel can overwrite a "Max" label with the plain price. Players should see prices, limits and names that match the real state.

In SetProfileName the entered text goes into _playerName.text before Test.Instance.CheckName runs. When the check fails, the method shows the warning through PanelReward.Instance.SetMsgInfo and returns, but the label already holds the rejected name, while PlayerPrefs keeps the old one. I will set the label only after the check passes, next to the PlayerPrefs.SetString call, so the label and the saved value stay in step.

PurchaseGasBomb and PurchaseGrenadeBomb use a strict _totalCoin > cost comparison. That wrongly refuses a player whose balance equals the price, so both become >=. The grenade branch for hitting _maxGrenadeCount writes "Max" into _gasPurchaseAmmountTxt, which is a copy-paste slip and should be _grenadePurchaseAmmountTxt. The gas side has its own "Max" handling and needs no change. A test should cover a balance exactly equal to each price, and reaching the grenade cap with the gas label left untouched.

SetUpThrowable calls SetUpGasBomb and SetUpGrenadeBomb, then sets both price texts to the raw amounts. If those setup methods write "Max" when the cap is reached, which seems likely but needs a check, the later assignment undoes it. I will write the default prices first and then call the setup methods, so any state-specific text wins over the defaults. The count texts stay where they are. A test should open the panel with the gas and grenade counts at their maximums and confirm the labels read "Max".